The method in the default builder that sets up a read variant for a table-backed collection uses one-letter locals (c, t, r). This makes it hard to follow what is the type contract, what is the table, and what is the configured read variant. Rename them to descriptive names so the method reads clearly. Behaviour must stay exactly the same.

Right now the method throws if the type is generic. Otherwise it gets the public contract from TypeContract.GetPublicContract into `c` and builds a table from it into `t`. It then picks either CreateSelectAllStatement or CreateSelectAllKeysStatement, based on readVariant.UseResultSetForObjectConstruction, and wraps the result in a command on `r`. Finally it sets a scalar identifier provider on `r` and returns it. The logic is fine. The names force the reader to look back at each assignment to learn what a letter holds, and `r` is the worst, because it sits next to `readVariant`. I'll use `contract`, `table` and `configuredVariant`. The last name makes clear that this is the variant returned by WithCommand, not the one passed in. The same one-letter habit appears elsewhere, for example a `p` in the fluent builder that should become `parameters`, so that is worth fixing too.

This is a local rename only. No signatures change, so callers are untouched. The existing comment about setting UseResultSetForObjectConstruction before the call stays as it is. A test isn't strictly needed. Any existing coverage of both branches, the select-all SQL versus the keys-only SQL, plus the identifier provider being a scalar on identifierName, should still pass unchanged.